The duplicate-report validation rule keeps its "already loaded" result in a variable named `rowExists`. The check is about a whole report, stored or waiting in the manual processing queue, so the name misleads readers. Rename it so the code reads as intended, with no change in behaviour.

This rule asks the report storage, through context.ReportInfoDb, two things about the report's number and payer id. First, is the report already stored (ReportExists)? Second, is it still waiting in the manual processing queue (ReportExistsInManualProcessingQueue)? The comment above says this combined answer means "the report counts as loaded". The result goes into a local called rowExists. When it is true, the rule builds an ErrorMessage saying a Perechen with that number is already loaded for the УНПФ. The name "row" clashes with the VELLABEXRowDTO keys in the result dictionary and hints at a per-row check when the check is per report.

I rename the local to reportExists and adjust the indentation of the continued line to match. The short-circuit order of the two calls, the condition and the error text all stay the same. The variable is local, so nothing else needs to change. Existing tests of the rule should pass unchanged and need no new cases.